The offset values in the AnimationManager's position setup have names that don't match what they do. The big and small bolt travel distances are called `weight` and `small_weight`. The bearing bolt's upward travel is called `slope`. The measurement bar's z offset is called `small_boltkey_position`. Anyone adjusting an animation has to trace each variable through the switch to learn which motion it controls, and a wrong tweak is easy to make. The variables should be renamed to describe the motion each one controls. Every animation must keep exactly the same start and end positions as today.

The method starts `initialPosition` and `endPosition` as zero vectors and then switches on `animationType`. Each case offsets the object's `localPosition` by a local float. The screw-in cases start displaced and end at the current position. The screw-out cases start at the current position and end displaced. Big and small bolt-and-key both move along negative x, using `weight` (4.0) and `small_weight` (1.0). The small bearing bolt moves along y: screwing in starts `slope` (0.02) above, and screwing out ends `boltkey_position` (0.05) above. `MeasurementBar` moves along z, from minus `small_boltkey_position` (0.04) to that value plus 0.02. None of these names describes its use. `weight` is not a mass, `slope` is not a gradient, and the "boltkey" names are attached to a bearing bolt and a measurement bar.

I'm doing a pure rename and keeping the values and structure as they are. The names become `bigBoltTravel`, `smallBoltTravel`, `bearingBoltInTravel`, `bearingBoltOutTravel` and `measurementBarOffset`. I considered merging the two bearing values, since they look like one travel distance. They are different numbers, 0.02 going in and 0.05 coming out, so merging them would change behaviour. Each direction keeps its own name. The literal 0.02 added to the measurement bar end position stays inline. It happens to equal the bearing-in value, but linking the two would suggest a relationship the code doesn't have. I'm also leaving the odd `-0.0f` components alone. They compute the same vector, and changing them is out of scope.

The default path needs care. The comment says any unlisted type, including the big bearing types, keeps both positions at zero and snaps the object to the local origin. That behaviour stays untouched. I'm only renaming locals inside cases. The same kind of cleanup applies elsewhere in the project. In the camera texture buffer code, `index_0`/`index_1`/`index_2` become `redOffset`/`greenOffset`/`blueOffset`. The BGR swap when `isRGB` is false still assigns red 2 and blue 0, so behaviour there is unchanged too. These are all locals, so no other references should need updating. I'll still search the project to confirm nothing refers to the old names, for example in comments.

A test should pin down, for each listed animation type, the start and end positions relative to a known `localPosition`. That means 4.0 and 1.0 along negative x for the bolts, 0.02 in and 0.05 out along y for the bearing bolt, and z from -0.04 to -0.02 for the measurement bar. It should also check that an unlisted type leaves both positions at the zero vector. Identical results before and after the rename show it is behaviour-neutral.